Sharing fails whenever the share URL is empty, even though sharing without a link should be allowed. A URL that is not absolute also fails partway through and leaves the share lock held, which blocks later shares. An empty URL should share without a link, and a bad URL should fail before any state changes.

Right now both branches, FB.ShareLink when there is no friend id and FB.FeedShare otherwise, build the link with new Uri(shareUrl) at the call site. An empty or null string throws there, and so does a relative URL. By that point localImageFilePath has already been overwritten and the share lock has already been taken, so the exception leaves the lock held. The ogfileBaseUrl argument already uses the right pattern: an empty value becomes null. The share URL just never got the same handling.

I'll parse shareUrl once, before the file path is assigned and before the lock is taken, turning an empty value into null, and pass the result to both calls. Wrapping the lock in try/finally would also free it, but it would still leave the file path half-updated. Failing early keeps all state untouched. I still need to check that FB.ShareLink and FB.FeedShare accept a null Uri for the link. They probably do, since ogfileBaseUrl can already be null.

Tests should cover three cases. An empty shareUrl reaches both branches with a null link. A relative URL throws, and a following valid share still goes through. localImageFilePath does not change when the URL throws.